The helper that returns a list minus its last element is called Head. In F# that name means "first element", so callers and readers misread what it does. It should be renamed to describe what it does, across every caller, with no change in behaviour.

The internal generic helper in FHELPERS returns the empty list when the list has fewer than two items. Otherwise it conses the first element onto a recursive call on the tail, so the result drops the last element. Its doc comment already says "Drop last element of list". The name Head clashes with FSharpList's own Head property, which the method itself reads as lst.Head. In put_min_if_not_below_zero the call Cons(value, Head(lst)) reads as though it keeps only the first item. That is wrong, because the list length has to stay fixed while the largest entry falls off the end.

I'm renaming it to DropLast rather than something like Init or ButLast, because DropLast matches the comment and is plain to read. The recursive self-call has to change too. So do the callers in GridAnalysis and PcbGridDeduction that call @this.Head<double>(mins). Other uses elsewhere in the project still need a search, since an internal method's stale name will fail to compile. Behaviour is unchanged. A test should confirm that empty and single-item lists give empty, that [a;b;c] gives [a;b], and that inserting a smaller value keeps the list length the same.